The drag-and-drop transfer code compares each row's PlayState against a bare 0 and casts values to types they already have. That makes the playback-stop rule hard to read and keep consistent with the PlayState default elsewhere. The code should state which play state it means, with no change in behaviour.

During a drop, each Sound row whose PlayState parses to 0 triggers PlayStop(false). A value that is not an integer still throws and ends the drop. The 0 only means "playing" by convention, and the column default of 2 elsewhere is just as opaque. So I compare against (int)PlayStates.Playing instead, and use the matching enum member for the default in the other files. Playing must equal 0 and UNKNOWN must equal 2, or rows will start or stop calling PlayStop differently. I keep int.Parse so the throwing behaviour stays exactly as it is.

In the completed and cancelled branches, _listDragDropFiles is cast to IEnumerable<string> before it goes to FileRegisterCallback. That cast is probably redundant because the list is already a List<string>. I still need to confirm that FileRegisterCallback has no overload the cast was choosing between. The null check and the empty-list check stay the same.

A test should pin down three things. A row with PlayState 0 calls PlayStop. A row left at the default does not. A non-numeric PlayState still throws.